Playlist features misbehave when something goes wrong. If a playlist download starts while the device is offline, the download appears stuck afterwards and a retry may not work. If some lectures in a playlist have no audio information, the download never finishes normally. When the playlist server returns an error body that is empty, is not the expected JSON, or has no message, the app shows a blank alert or fails outright. I want downloads to recover after going offline, to finish even when some lectures are skipped, and to always show a readable error message.

Today the playlist download path checks `InternetConnectivity.Instance.IsConnected` near the start. When the device is offline it hides the loading page, sends `kResetPlaylistDownloadCommand` so the UI resets, and returns. It never clears `isDownloadInProgress`, which has already been set. That flag probably guards against starting a second download, so after one offline attempt the view model likely still thinks a download is running and blocks the next one. The fix is to set the flag back to false on that early return, before hiding the loading page, so state and UI reset together.

In the lecture loop, each lecture gets a `DownloadLectureAudio` from `GetDownloadLectureAudio`. When that comes back null the lecture is skipped, but `lecturestoDownload` stays the same. The existing comment says the count check at completion then cannot match, and completion depends on a fallback check against the local database. I'd rather have the expected total stay accurate: decrement `lecturestoDownload` when the info is null, so the normal completion count can be reached. One edge case needs checking. If every lecture lacks audio info, the total drops to zero, and I need to confirm the completion logic handles a zero target and does not wait for a callback that never comes. I also want to check that nothing else reads `lecturestoDownload` before the loop ends in a way that a smaller value would confuse.

The error handling has one pattern repeated in several methods: archive and four other playlist operations. Each catches `Refit.ApiException`, deserializes `ex.Content` into `PlaylistResponses.PlaylistResult`, and shows `apiResult.Message` with `Utility.ShortAlert`. This is fragile. If the content is empty, deserialization probably returns null, and reading `.Message` throws. If the content is not JSON, `DeserializeObject` throws. If the JSON lacks a message, the alert text is null. Any exception raised inside that catch block is not handled by the sibling `catch (Exception)`. In an `async void` method like `archivePlaylist`, it would probably go unobserved or crash the app.

I'll move this into one private helper, `showApiErrorMessage`, that takes the content and a fallback message. It tries the deserialization, logs a failure with `AnalyticsLogError`, and shows `apiResult?.Message ?? fallbackMessage`. Archive passes `AppResource.PlaylistUnableToArchiveMessage`, since that is more specific. The other four pass `AppResource.SystemSomethingWrongMessage`. A shared helper beats patching each site, because there are five copies and they would otherwise drift apart.

The helper catches all exceptions from deserialization only. That also covers null content, where `DeserializeObject` probably throws an argument exception. `ShortAlert` stays outside the try, so a failure there still surfaces as it does today. Each catch block keeps awaiting the alert as before.

Tests should pin down three things. An offline start leaves `isDownloadInProgress` false and still sends the reset message. A playlist where some lectures return null audio info still reaches completion, and the all-null case needs its own check. For each API-failing operation, a valid error body shows the server's message, while an empty, malformed, or message-less body shows the right fallback string without throwing.